The source components do not build because they refer to names that no longer exist. The sentinel for an unset source type is spelled UNDEFINED here and Unknown/UNKNOWN elsewhere. The package-name check is qualified as Common.DB. The code needs to compile again against the current SourceType and DB names without any change in behaviour.

In this file the source-list loops skip any entry whose SourceInfo.SourceType equals SourceType.UNDEFINED and log "Undefined sourceType!". The layer setup marks isMultiviewSourceLayer only when the package is not Globals.APP_ID_MULTISCREEN, and it reads that name through Common.DB.PACKAGE_NAME. Across the Source and LiveTV components, the one enum is now referred to as UNDEFINED, Unknown and UNKNOWN, and the sibling files are being moved to SourceType.Undefined. The likely cause is that the enum in Tizen.TV.Service.CoBA.Core.Manager uses the names Undefined and HDMI1 through HDMI3. The Common.DB qualifier probably no longer resolves either, because those files now use a static ResourceSource import and global:: prefixes for System.

I could add aliases to the enum to keep the old spellings working, but that would freeze the inconsistency in place. It is better to rename each reference to SourceType.Undefined and DB.PACKAGE_NAME. The skip-and-log behaviour and the multiscreen condition must stay exactly the same. I still need to check that DB resolves to the same type as before. For tests, an entry with an undefined type should still be skipped. A multiscreen package should not get multiview filtering, and any other package with MS-layer support should get it.